Two Profibus parameter types decode wrong on the unpack side. An Int24 value is read as unsigned, so a device sending 0xFFFFFE comes back as a large positive number instead of -2, which makes it identical to UInt24. The Time type packs fine but cannot read back any time of day from 18:38:29 onward: the scaled value has its top bit set, so the hours come out negative and are clamped to zero. Int24 should decode as a signed 24-bit value, and every time of day should round-trip through pack and unpack.

The Int24 case in unpack shifts three bytes big-endian into an int and assigns the result as-is. Bits 24–31 are never touched, so the value always lands in 0..16777215, the same as UInt24. The fix is to sign-extend from bit 23. Shifting left by 8 moves bit 23 into the sign bit, and an arithmetic shift right by 8 brings it back with the sign filled in. That is cheaper and clearer than testing bit 23 and OR-ing in 0xFF000000 by hand. It gives 0xFFFFFF as -1 and 0xFFFFFE as -2, and positive values below 0x800000 stay as they are.

For Time, pack multiplies seconds since midnight by 32000 in int. From 67109 seconds (18:38:29) on, the product passes Int32.MaxValue and wraps. Its 32 bits are still exactly the unsigned value, so the packed bytes are correct, and I only need to reword the pack comment to say so. The bug is in unpack. It accumulates the bytes into an int, so a buffer with the top bit set becomes negative, the division gives negative seconds, and the negative-clamp zeroes the parts. Accumulating into a uint and dividing there fixes it. The quotient is at most about 134217 seconds, so the cast back to int cannot overflow. The clamp stays in place for other odd inputs, but its comment should no longer blame the top bit, since that case can no longer make a part negative.

For tests, the Int24 round-trip case should use "-2" against "FFFFFE" instead of a positive value that UInt24 already covers. The Time test should move from 01:00 to 20:00. That is 72000 × 32000 = 2304000000, or 0x89544000, which exercises the wrapped pack and the unsigned unpack together.